The eKW description phrases (the words that come before father's name, PESEL, street and so on) are saved in the settings file as lists. Each time the settings are loaded and saved, the built-in default phrases appear again and pile up as duplicates. A user also cannot truly remove a default phrase, and the nested list markup is awkward to edit by hand. Each phrase group should be stored as one readable line with phrases separated by semicolons. Defaults should apply only when a group is missing, and load and save should give back exactly what was stored.

Today `AutoOpisEKW` exposes fifteen `List<string>` properties, from `imieOjca` to `kraj`, each set in its initializer to a default list such as "imię ojca", "syn", "córka". XmlSerializer writes each one as an element holding child string elements. On load it probably does not replace a list that already exists. It reads the getter and appends what it finds in the file. The defaults are already in the list when the object is built, so the stored phrases are added after them. Each load and save cycle then grows the list. A phrase the user deleted also comes back, because it is a default.

My fix is to keep the lists as the API the parsing code uses and to stop serializing them. I mark each list `[XmlIgnore]` and add a string property for each one. That property carries `[XmlElement]` with the same lowercase name, so the file still uses elements called `imieOjca`, `pesel` and so on. Its getter joins the list with ";". Its setter splits the text and replaces the whole list, so nothing is ever appended. I move the defaults into the same semicolon form through one small static helper. That makes the file format and the initializers read alike. The helper treats null as empty, trims each part and drops empty parts. So "ul.; ulica ;;" becomes two phrases, and a missing value never gives a null list.

The code points to other ways of doing this, and I am rejecting them. `[XmlArray]` or `[XmlArrayItem]` only change the element names and keep the append behaviour. Leaving the lists empty in the initializer and filling them in a later check stops the duplicates. But it cannot tell "the user emptied this group" from "this group was never saved", so an emptied group would get its defaults back. The sibling class in the repertorium settings, now `OpisParser`, has the same problem. It is moving to the same semicolon-text format, and its own `SprawdzWymagane` call is being dropped. Keeping both classes on one convention keeps the settings file consistent.

The edge cases are these. A missing element leaves the initializer default in place. An empty element gives an empty list, which is the point, because the user can then turn a group off. A phrase that itself contains a semicolon cannot be stored, and leading or trailing spaces in a phrase are lost. I accept both; none of the default phrases contain a semicolon, and the only leading or trailing spaces are the ones around the separators. If code elsewhere sets one of the lists to null, the getter's `string.Join` will probably throw when saving, so callers should assign empty lists instead.

Other things need checking. Settings files already on disk hold the old nested `<string>` children inside these same element names. Reading such an element as a plain string may fail. I still need to look at how the settings loader handles a read error, and whether those files need a one-off conversion or a reset to defaults. I also need to confirm that every user of `imieOjca` and the other lists still gets a non-null list. The file needs the `System.Xml.Serialization` using.

A test should build a new `AutoOpisEKW`, serialize it and deserialize it twice, and assert that every list matches the defaults with no duplicates. It should check that an element like `<ulica>ul.; przy ulicy</ulica>` gives exactly the two trimmed phrases. It should check that an empty `<nip/>` gives an empty list, that a missing element keeps the default, and that the element names in the written XML have not changed.